Some calls to the file-sharing popup's Display overload, the one that also takes a SharedFile and a rename callback, pass their first bool as a named argument, forceDisplay. The overload has no parameter by that name, so those calls don't compile. They should compile and behave as before.

Today this Display overload takes the first bool as cancelButtonOutline. It passes that bool, along with the other arguments, positionally to the base Display, then stores sharedFile and OnFileRenamed. A caller that writes forceDisplay: for that argument fails overload resolution, because C# matches named arguments by parameter name. I rename the parameter to forceDisplay and pass it through unchanged. Adding a second overload would not work: it would differ only by a parameter name, and C# does not allow that. Behaviour stays identical, since the value still goes to the base Display as its first argument. Elsewhere in the project I am applying the same kind of parameter-name fixes so that existing call sites resolve.

I still need to search for any caller that names cancelButtonOutline: on this overload, because such a call would stop compiling. I should also check what the base Display's first bool means, so the new name does not mislead. Positional callers are unaffected. A test should call this overload with forceDisplay: named and confirm it compiles. It should also check that the value reaches the base Display and that sharedFile and OnFileRenamed are still set.